The horizontal prefab pool misbehaves in two ways. On Awake it adopts every matching component anywhere under the prefab's parent. That includes the row's own image and icons nested inside items, and they then get hidden or counted as items. Clones also land at the wrong place when the row isn't at the origin. The pool should adopt only direct children and place clones at the prefab's local offset.

Right now Awake fills Container from GetComponentsInChildren<T>(true) on Prefab's parent. That call returns the parent itself if it carries a T, and also every nested T inside each item. Once capacity is applied, those extra entries act as pool slots: the row's own Image or an item's child icon can be deactivated and counted in currentCapacity. I'll filter the results after collecting them and keep only components whose transform's parent is Prefab's parent. That matches the "directly under that parent" contract without rewriting the collection around a manual child loop. Clones have a separate bug. The code copies the prefab's world position into the clone's transform and then calls SetParent with false, which keeps local values. So the world coordinates become a local offset, and the clone is wrong whenever the row is not at the origin. Copying localPosition instead gives the prefab's offset.

The test should put a parent with its own Image at a non-zero position, with a nested icon inside the prefab. After Awake, the row and the icon should stay active, and a clone's localPosition should equal the prefab's.